The static helpers that start a web request, Load and both Send overloads (one for a WWWForm, one for a byte array), store the new WebNode in a local called `code`. The name says nothing about what the variable holds, and it reads as if it held source text or a status code. Anyone tracing how a request is wired up has to stop and check what it really is. The helpers should read plainly, with locals named for what they are. This is part of a wider naming cleanup in the networking code, and how any of these methods behave must not change.

Today each of the three static factories builds a WebNode from the URL and puts it in a local named `code`. It then registers the one callback for COMPLETE, ERROR, PROGRESS, START and TIMEOUT, and after that calls Load or Send with the timeout and retries (plus the form or byte payload for Send). Finally it returns the node. The comment in Load explains that listeners go on before Load so that no event is dispatched before they exist. That ordering is the one thing here that matters for behaviour, so I must keep it exactly as it is.

There is no bug behind this. The problem is that the name misleads. `code` suggests a status code or script text, while the object is a WebNode, the request handle the caller gets back. Renaming it to `node` makes each body read directly: make a node, subscribe to it, start it, return it. In WebNode I am doing the same kind of cleanup alongside this, where `_t` becomes `_timer` and a throwaway `xml` local in the XML getter is folded into a direct return.

I could also collapse the five AddListener calls, which are repeated three times, into a shared helper, or merge the factories. I am not doing either. That would change structure, and the risk would be quietly reordering the subscription relative to Load or Send. A pure rename is easy to check by eye: the calls, their order and the return value stay exactly as they are. Deduplication can come later as its own change.

The rename is local to each method, so no public signature moves and callers need no edits. In each method I have to replace every use, the declaration, the five AddListener calls, the Load/Send call and the return, so no stray `code` is left behind. The shorter overloads that pass default timeout and retry values and forward to these methods are probably unaffected, but I will look at them to confirm they only delegate and do not hold a similar local. In WebNode, every `_t` use has to become `_timer`: in Cancel, in the method that creates and starts the timer, in the COMPLETE branch that checks `repeat`, in the progress reset and in the stop when the connection is done.

Nothing new needs testing, but a regression check is still worth having. It should call Load and each Send overload with a recording callback and check two things. First, that the returned object is the node that fires the events. Second, that START, PROGRESS and COMPLETE reach the callback the same way as before, with COMPLETE arriving after any final PROGRESS. A timeout case should still deliver TIMEOUT only once the timer's repeats have run out.